The merge/upload screen has no way to send a single local file over the already-open FTP session. Callers cannot push a file into the current remote folder under its own name, and they get neither a success result nor progress feedback. We want a call that sends the file, tells whether it worked, and updates the status text and status bar.

MergeFrom already holds an FTP session in oFTP. Elsewhere in the class it connects with ConnectRemote and changes into a remote folder with SetCurDir. What is missing is a low-level step that takes a local path such as cFile and sends it. Following the class's other entry points, I'll add a Clipper-calling-convention method with parameters cFile, nSize, oFxStatus and oStatusBar. The remote name is the part of the path after the last backslash, taken with RAt and SubStr2. When there is no backslash, RAt gives 0 and the whole string is used. The transfer itself goes through oFTP.PutFile(cFile, cName). nSize is accepted but not used yet.

The status objects are optional, so each is read only when args is long enough, and each is touched only when it is non-null. Their Buffer and Position are set through IVarPut, which avoids tying the method to concrete control types. A null oFTP gives false instead of throwing. Tests should pin down the name taken from the path, the "Sending …", "sent" and "Transfer failed" texts, the Position of 100 or 0, and a false result when oFTP is null.